Several dungeon side panels build the same scene-name board by hand: the background sprite, the title strip and the name label are read from the scene config the same way each time. The faction war info panel is one of these copies. Any fix or tweak to that board has to be repeated in each panel, and the copies drift apart. The faction war panel should draw its board from one shared place, so it looks and behaves exactly like the other rank-board panels.

Right now FactionWarInfoPanel derives from MonoBehaviour and keeps its own bg, titleBg and lblName fields. Start builds the "defaultBaseboard8" board at 253×275 with a top-left pivot at (-2, -50). It puts the "titleBg5" strip at (125, -65) and the name label centred on it, with the text taken from the scene config by the player's sceneId. FubenRankPanel builds the same board with the same numbers. The siege panel and the holy flame, XianZhong and TaiXu panels each build a variant with different positions. I am moving all of this into a common FubenSidePanel base. The rank-board layout becomes createRankBoard, so this panel's Start shrinks to one call and its private widget fields go away.

I am not pulling this class into the broader title-board variant, because its layout is the rank board's and not the fuben_titile_bg one. The rank, siege, XianZhong and TaiXu panels override OnDestroy and call base.OnDestroy. From the lines here I can't confirm whether this panel has its own OnDestroy further down. It needs a look, and if it has one it must become a protected override that calls the base. A check should pin down that the panel still shows the same board position and scene name, and that its instance is still disposed as before.